Each server reply's last message is handled twice: every callback group gets it, then the sender's handler gets it too. Players see things like the same message box popping up twice. The last message should reach only the sender's handler, and every earlier message only the callback groups.

Right now the reply loop walks all of reply.Messages and hands each one to every MessageCallbackGroup. Afterwards the last message also goes to the sender's handler. The last message, which is the direct answer to the request, therefore runs through two paths. Any group that shows UI for it duplicates what the handler does. I could instead stop giving the last message to the handler. But the handler is how the sender learns the result of its own request, so it has to keep it. I'll loop by index up to Messages.Length - 1, so the groups see only the earlier messages. The class summary needs rewording to match.

For edge cases: a reply with one message now sends nothing to the groups. With an empty array the loop just doesn't run, though the handler step after it still needs a look for that case. Other handlers that counted on groups seeing the last message probably need checking. The UI test helper that collects message boxes should assert that the texts it closes are all distinct, which pins down that no message is shown twice.